Several commands on the main window do nothing. The New and Open toolbar buttons are dead, and the Save As, Quit, User's Guide and Version menu items are not hooked up. Closing the window, whether from the menu or the title bar, also discards unsaved settings without any warning. The toolbar buttons should behave like their menu items. Save As should save the standard extraction settings (.bat) to a file the user chooses. Quit should close normally so the recent-files list is kept. The user should be asked whether to save changes before the window closes.

The form already keeps two pieces of state for this. `keikoku` is the snapshot from `F_compare()`, refreshed after `SetMenu()`. `uwagaki` is the name of the file in use. `SaveMenu_Click` and `F_SaveData` exist, and the New and Open menu handlers are in place. The toolbar items, Save As, Quit, the help items and the closing path have no handlers. Comparing `keikoku` with a fresh `F_compare()` is the natural test for unsaved changes.

The toolbar buttons should call `NewMenu_Click` and `OpenMenu_Click` rather than copy their bodies. Quit should use `Me.Close()`, not `End`. `End` skips `FormClosing` and the normal shutdown, so My.Settings and its used-file list would not be saved. I put the unsaved-changes prompt in `FormClosing`, not in the Quit handler, so it also covers the title-bar close button.

The prompt is Yes/No/Cancel. Cancel sets `e.Cancel`. No lets the form close. Yes calls `SaveMenu_Click`, and the close should go ahead only if a file was actually saved. When the settings have never been saved, that save probably goes through a file dialog. If the user cancels it, `uwagaki` stays "", and I use that to cancel the close. Save As must therefore leave `uwagaki` untouched on cancel, and I'll note that in a comment. One case still needs a look: if a file was already in use and the save itself fails, `uwagaki` is not empty and the form closes anyway. Whether `F_SaveData` reports failure is worth checking.

The User's Guide opens `UsersGuide.txt` from the startup folder through `F_OpenTextEditor` and shows a message if that returns False. The Version dialog is shown modally and disposed afterwards.

Tests should cover these cases:
- With unsaved changes, Yes followed by cancelling the save dialog keeps the window open.
- No closes the window.
- Cancel keeps the window open.
- With no changes, the window closes without a prompt.
- Quit goes through the same prompt, and the recent-files list survives a restart.
- The toolbar New and Open behave the same as the menu items.
- A missing guide file produces the message.